The helper tests are harder to read than the behaviour they check. The direction test pulls single components out of the vector and compares them to five places, rather than stating the whole expected direction. The GUI error-message test builds its own blue and green colours where named colours would do. I want each expectation written as a whole expected vector or a named colour, so a reader can see at a glance what DirectionFrom, DirectionFromXZ and DrawGUIErrorMessage promise.

DirectionFromIsUnitAndDirectionFromXZDropsItsHeight builds a 0, 3, 4 vector. It checks y against 0.6 and z against 0.8 at five-place precision. It then builds the XZ expectation from the z it just read, so the third assertion leans on the second. I want to name the vector once and compare whole results: 0, 0.6, 0.8 for DirectionFrom and 0, 0, 0.8 for DirectionFromXZ. That drops the exact-digit precision argument, so the check now depends on how the engine's Vector3 does equality. It probably tolerates float rounding after the normalise, but I still need to look before I trust it. If it compares exactly, the assertion fails on rounding and not on a real fault.

For DrawGUIErrorMessageDrawsWhiteOnRedAndRestoresTheColours, the point is that the method draws white on red and then puts back whatever colours were there. The starting colours only have to be distinguishable from what the method sets during the draw. Content red and background white are the reverse of white-on-red, so a restore that leaves the draw colours in place still fails the test. The expected text "No cover (" plus white, " on ", red stays the same.

I also make the ConsoleOutput capture helper straight-line: swap in a StringWriter, run the action, put the previous writer back, and return the text. Other callers of this helper in the test class need a glance to confirm they still read the captured text the same way.